The document panel that hosts one editor no longer builds against the reworked document contracts: the editor, document, lock-holder and shell members, the document events and the save-action values it uses all have new names. The single-view editor content contract also now lets callers set the save action used on close, not just read it. The panel should build again and behave as before: its header refreshes when the document changes, pending input is committed before closing, the user is asked about saving unless told to skip, and the document lock is released once on dispose.

Today the panel subscribes in AttachDocument to five document events (location, modified, title, icon and tooltip changes) and funnels each into FireTitleChanged, because the header draws title, modified mark, icon and tooltip together. DetachDocument removes the same delegates, relying on delegate equality. Title and ToolTip read straight from m_document, View comes from m_editor, and OnClosing first asks the editor to accept pending input, then, unless SaveActionOnClose is Undefined, asks the shell to save through the lock holder's Holder. Dispose releases the lock holder through the document manager exactly once, because the field is nulled afterwards.

All of those member names are gone from the contracts. The document now exposes Name and Moniker, and its events are MonikerChanged, ModifiedChanged, NameChanged, Reloaded and Saved, with delegate types DocumentMonikerChangedHandler, DocumentDataChangedHandler, DocumentNameChangedHandler and DocumentSavedHandler. The editor offers VisualContent and Validate. The shell's save entry point is Close, which takes a window, so I pass m_lockHolder.Window. The document manager releases a holder through UnlockDocument. SaveAction's skip value is now Discard. I rebind each use to its new name rather than adding adapter members, since the contracts moved as a whole and the other files in the app are being ported the same way.

Title maps to Name, and the tooltip now comes from Moniker. That fits: MonikerChanged already fires the header refresh, so a changed tooltip still shows up. ModifiedChanged uses DocumentDataChangedHandler, which carries an extra data argument, so Document_DocumentModifiedChanged gains an object parameter and ignores it. The name handler keeps its (document, old, new) shape; the document manager elsewhere binds a method of that shape to DocumentNameChangedHandler, so the signature matches. There is no icon or tooltip event any more. I hook the old icon handler to Reloaded and the tooltip handler to Saved, since both can change what the header shows. The parameter lists of those two handlers still need checking against the Reloaded and Saved delegate types. I keep the handler names as they are to keep the change narrow, even though they now read oddly.

ISingleViewEditorContent.SaveActionOnClose now has a setter, so the explicit implementation needs one that writes through to the panel's own property. Without it the class does not compile, and callers holding only the interface could not pick Discard. The constructor comment about callers opting out has to say Discard instead of Undefined.

In OnClosing I keep the guard on Discard and on m_shell being null, even though the shell's Close returns true straight away for Discard. The guard avoids touching m_lockHolder.Window when the panel was built without a shell, and it keeps the "Validate first, then maybe prompt" order plain. The call uses two arguments, and the Close I have in mind also takes a properties dictionary, so I still need to check that a two-argument overload exists. A false from Validate or from Close still keeps the panel open. Title and View still throw after Dispose, since those fields are nulled there.

A test should check that each of the five document events raises TitleChanged once while attached and never after detach. It should also check that Title returns Name and ToolTip returns Moniker. For OnClosing, it should show that a failed Validate stops the close before any shell call, that Discard set through the interface skips the shell, and that a false from Close keeps the panel open. Last, a second Dispose must not call UnlockDocument again.